Once a tool is connected to the recorder channel, the queries asking whether a measurement is available or currently running always report nothing. Stopping the master simulator at teardown is also skipped, so the simulator may be left running. These checks must recognise a tool that is actually connected, so callers get correct answers and running measurements are stopped cleanly.

Three places guard on the connected tool's state before trusting its data. One checks that every bit of the requested measurement is in `ToolDefinition.AvailableMeasurements`. One walks the `RunningMeasurement` arguments. The stop path calls `PBT3StopMasterSimulator` when the `MasterSimulator` flag is set. All three require `DeviceDescriptor.DeviceState == DeviceState.ToolStateAvailable`. That state probably means a tool that is seen but not yet connected. `m_connectedTool` holds a tool we have connected, so its state is probably `ToolStateConnected` and the guard never passes. The availability and running queries then fall through to their fallback, and the simulator stop is silently skipped.

The fix is to compare against `ToolStateConnected` in all three places. I considered accepting either state, but an available-but-unconnected tool should not be treated as able to run or stop measurements. I still need to check the rest of the file for other comparisons against `ToolStateAvailable` on `m_connectedTool`, and to confirm which states the descriptor really moves through after connecting. The first two guards do not null-check `DeviceDescriptor` while the stop path does, and I leave that as it is. Tests should pin down a connected tool reporting its available measurements, running flags being honoured, and the stop path calling `PBT3StopMasterSimulator` when the `MasterSimulator` flag is set.